When the helper's ExecuteReader fails on a bad query, the connection it was given stays open. Every failed read then holds a database connection until the process ends. A failed reader should close that connection so failures don't pile up open connections.

ExecuteReader takes a caller's OleDbConnection, opens it and hands back a reader. For a query it cannot run, it probably catches the error and returns null, which is the contract the test relies on. The connection opened for that attempt is probably never closed on this path. On success, closing it early is not an option, because the returned reader still needs a live connection. So wrapping the connection in a using block or a plain finally would break every normal read. The fix belongs only in the failure path: when the command or reader throws, close the connection before returning null.

I still need to check whether other helper methods share this pattern. The test in the language test class should use a fresh OleDbConnection with a malformed statement like "SELEC broken FROM". It should pin two things: ExecuteReader returns null, and connection.State is ConnectionState.Closed afterwards.